Two behaviours of the CBX200 DTM have no test coverage. The first is that a Modbus scan through the CBX cable finds the device on the other end and then releases the COM port. The second is that when the list of available COM ports changes, the UI is told, and a stored port that is no longer listed is replaced by an available one, with both the UI and the stored parameter updated. The second path normally fires only from a Windows-only plug watcher, so it goes untested on other platforms. Tests should pin both behaviours down.

The existing tests in this class already use a simulated CBX adapter wrapping a ModbusRegisterDevice. They point the DTM's COM port parameter at it through the ComPort helper and check register reads and writes. Nothing yet drives the scanning path on ChildCommunicationChannel.Scanning, and nothing covers how the DTM reacts when the set of available ports changes. I want one test for each.

For the scan, I start a BeginScanRequest on Constants.CbxChannelId with a ScanRequest for the Modbus protocol id, then wait on EndScanRequest. I expect exactly one result. I cast it to the generic DeviceScanInfo with a ModbusDeviceScanInfo payload and check that the product name is "MODBUS-RTU-DEVICE". That string is probably what the simulated device reports, so I should confirm it before relying on it. I also assert that the SerialPortAccessor no longer has the port open after the scan. A scan that leaves the port held would block the next connect, and that is the edge case most worth pinning down.

The port-availability path is harder to reach. It is raised by a WMI watcher that exists only on Windows, so I can't trigger it through real hardware. The event CbxComPortAvailabilityChanged sits in a private field on SerialPortAccess, so I fetch its delegate by reflection and DynamicInvoke it with a list of Linux-style port names. Reflecting on a private field is brittle if that field is renamed, but it exercises the real subscriber chain without adding any public test seam. A fresh DTM's stored port is probably not "/dev/ttyUSB3" or "/dev/ttyUSB4", so it counts as unlisted. The expected result is that the first listed port is chosen.

The assertions read the SentEvents on the FunctionController. I expect exactly one CbxComPortAvailabilityChanged carrying both ports in order, exactly one SelectedComPortChanged naming "/dev/ttyUSB3", and the COM port parameter itself set to "/dev/ttyUSB3". The message types need the Shared.Messages namespace imported. No production code changes.